When the player's lying/rest fight state ends, its "OnClickSkill" subscription stays registered even though the other handlers are cleaned up. Later skill clicks still recalculate the rest countdown for a state that is no longer active. Entering the state again adds a duplicate handler. The subscription should end when the state is exited.

In Enter, PlayerFightState_lay registers "OnDreamUp", "OnDreamDown" and "OnClickSkill" with the EventSystemManager singleton. Exit removes only the first two. A comment already admits the skill handler is never removed. So after the rest ends, clicking a skill still runs OnClickSkill, which recalculates the heal countdown on stale state. Each re-entry probably also stacks another copy of the handler, unless RegesterEvent dedupes, which I still need to check.

The fix is to call RemoveEvent for "OnClickSkill" next to the other two removals in Exit, so registration and removal stay symmetric. The comment should then say the handler is removed in Exit. Since the same method-group delegate is passed both times, removal should match, assuming RemoveEvent compares delegates by target and method. A test should enter and exit the state, fire "OnClickSkill", and check that the countdown is untouched. It should also check that re-entering leaves exactly one live handler.